The Windows (ICorDebug) debugger session cannot yet run code inside the debuggee. Watches and expressions that need a method call, a new object, string or array, or a struct boxed to pass as an argument cannot be evaluated. We want the session to run such calls and return their results. A call that throws should report its exception and type. A call that hangs should be aborted after the configured evaluation timeout. When target invocation is turned off in the options, nothing should run. This is the base for all richer evaluation on Windows.

Today this part of the session can only name things. GetTypeName takes an ICorDebugType, gets its class, and resolves the class's module and token through AppDomainsManager metadata to a fully qualified name. It returns null if any step fails. The new call objects hold an ICorDebugClass rather than a type; CorNewObjectNoConstructorCall, for example, describes itself by its class. So I split the lookup. A class overload does the module, token and metadata part, and the type overload just gets the class and delegates. Its result for a type stays what it was.

The real gap is func-eval. ICorDebugEval is asynchronous. You start the call (CallFunction, NewString, NewParameterizedObjectNoConstructor and so on), continue the process, and the runtime later raises EvalComplete or EvalException on the callback thread. Nothing in the session currently connects that callback back to a caller that is waiting for a value. I want one synchronous path. It records the eval, starts it, calls Continue, blocks until the callback arrives or the timeout passes, and then reads GetResult.

For the connection I keep a ConcurrentDictionary from ICorDebugEval to a TaskCompletionSource<bool>, where the bool says whether the call threw. The callback side calls OnEvalCompleted(eval, threw). That sets the result only if the eval is one of ours, and it returns whether it was, so the handler knows to keep the debuggee stopped. A single session-wide flag or event would also work for one eval, but keying by eval keeps an unrelated or late callback from completing the wrong waiter. I use RunContinuationsAsynchronously so the runtime's callback thread never runs the waiter's continuation inline. RuntimeInvoke takes a CorCall (its Eval, Description and Start). NewString and NewArray pass a lambda through the same private Evaluate, so every kind of eval gets the same bookkeeping. NewArray takes a session argument and calls Evaluate on it rather than on this. It is unclear why, and I will check whether callers ever pass a different session.

Edge cases. If AllowTargetInvoke is off, RuntimeInvoke throws TargetInvokeDisabledException before anything starts. If there is no CorProcess, it is an EvaluatorException. Failed HRESULTs from Start, Continue or GetResult go through AssertSucceeded, Start's with the description and the others with their own names. On timeout I log a warning, call eval.Abort(), and throw TimeOutException with the timeout. If the call threw, the result is the exception object. I wrap it in EvaluatorExceptionThrownException with its exact type name, or null when ICorDebugValue2 cannot give the exact type. In every case the finally block removes the eval from the map and the EvaluationInfo from EvaluationInfos. It then recomputes IsEvaluating under the lock, so nested or overlapping evaluations keep the flag on until the last one finishes. After an abort, a completion callback may still arrive for an eval that is no longer in the map. OnEvalCompleted then returns false, and how the callback handler treats that still needs a look.

Elsewhere, the managed callback's EvalComplete and EvalException handlers must route to OnEvalCompleted. The CorCall hierarchy, CorDebugTypeUtil and CorValueUtil build on RuntimeInvoke to create objects, box values and convert arguments.

Tests should pin down several things:
- Disabled invocation throws without starting an eval.
- A normal call returns its value and leaves IsEvaluating false and EvaluationInfos empty.
- A throwing call surfaces EvaluatorExceptionThrownException with the right type name.
- A call that never completes is aborted after EvaluationTimeout with TimeOutException and leaves the bookkeeping clean.
- OnEvalCompleted returns false for an unknown eval.
- GetTypeName gives the same name for a type and for its class.